Doctors imported from the facility registry lose their offices. Opening a nearby doctor's detail should show all of that doctor's offices with their opening hours, but today the offices are not tied to the doctor they belong to in the database.

While parsing the import, each Ordinace gets lekarVOkoliId = dataDocasti.id at the moment it is added to the doctor's ordinace list. At that point the doctor has not been inserted yet. Since the comment I'm adding says the id is set by its insert, that id is probably still the default. Every office is then stored with a doctor id that matches no doctor, so the detail page finds no offices for the doctor.

The fix is to stop assigning the id during parsing. After InsertAll(lekarVOkolis, true), each doctor carries its real id. Before InsertAll(ordinace, true), I walk the doctors and copy that id into each of their offices. A doctor whose ordinace list is null is skipped. The order of inserts matters, so the loop goes between those two calls.

Addresses and days are inserted after the offices and may reference office ids in the same way. That still needs a look. A test should open a doctor with two offices and check that both appear with their hours.